In `Bezier.SetBezier`, the second control point taken from `v2` is stored relative to the start point, but it describes the handle at the curve's end. This puts the end tangent in the wrong place and bends curves wrongly. Both handles should behave consistently, each tied to its own endpoint.

Right now `SetBezier` stores `p1` as `v1 - pStart` and `p2` as `v2 - pStart`, and the doc comment says both are relative to `pStart`. The first handle belongs to the start of the curve, so that is correct for `p1`. But `p2` is the handle next to `p3 = pEnd`, and measuring it from `pStart` means it moves whenever the start moves instead of following the end. I'll compute `p2` as `v2 - pEnd` and rewrite the comment to say `p1` is relative to `pStart` and `p2` to `pEnd`. The zero-vector guard still keeps the previous value of each handle.

The catch is `CalculateBezier`. It probably adds `pStart` back onto `p2` when it rebuilds the absolute control points, and that has to change to `pEnd`, or the curve shifts again. Any other code that reads `p2` directly also needs a look.

A test should move only `pEnd` with both handles fixed and check that the second absolute control point moves with the end. It should also check that passing a zero `v2` leaves the stored `p2` unchanged.